The test suite never starts the game the way the scene does. Nothing checks that a DeepThought object, woken with its fields already set, builds the tree from the root XML and binds the façade vocabulary. Nothing checks that it exposes the root through the facade registry, initialises neurons once, and keeps ticking them each frame. A regression in start-up would go unnoticed until the game is run. I want a test that boots DeepThought end to end and asserts those outcomes. The uplink tests also need a way to start DeepThought with an uplink on a chosen port.

Right now CoreTests tests neurons in isolation. They are built straight from XML or factories, and StandIn is reset between tests. The real entry point is a GameObject that carries XMLLoaderBehaviour, GameApplicationBinder and DeepThoughtBehaviour, and no test goes through it. Awake needs its serialized fields in place before it runs. So I build the object inactive and set rootXml from Resources.Load("root"). I give it empty arrays for fonts and for the pre-init, delayed, launch, web and mobile prefab lists so nothing dereferences null. Then I activate it. That mirrors how the scene holds it. I'm making this a static internal helper, taking createUplink and uplinkPort, because the uplink tests also need the same boot with the uplink on.

NeuronFactoryStore keeps its registrations in a private static _constructors dictionary. A test may already have filled it, so an assertion that the vocabulary was bound could pass for the wrong reason. I clear it through reflection before starting. That is crude, but it avoids adding a public reset just for tests. After boot, getNames should contain GameUserAccountFacade and LEGOIDFacade. root.getChild("config") should be an LUFConfig, and config/partnerVersion should read 1. Facades<DeepThoughtRoot>.Instance should be the same object as the root.

For lifecycle I register the test's ProbeNeuron after start-up and add one under the root. I run one frame and take the tick count, then run two more. Initialise must fire exactly once. There must be at least one tick after the first frame, and exactly two more after two frames. The first-frame count is left loose on purpose. Whether a neuron added mid-frame ticks once or more on its first frame is timing I don't want to pin. The uplink test can then reuse the helper and check the inspector protocol against a real boot.